Two test classes each keep their own helper for opening the main window, and the two copies differ: only the client-view one turns off the getting-started wizard. Other tests borrow whichever copy they find. Tests should open the main window one consistent way.

Today ClientViewTests and InvoiceViewTests each define a Friend Shared ShowMainForm. Each one calls ProgramStart.ShowMainForm(main), asserts that the returned list is empty, and hands back the window. The ClientViewTests copy also sets MPS.RunStartupWizard to False first. The InvoiceViewTests copy does not, so whether the wizard runs depends on which helper a test happens to use. FormsTests borrows the ClientViewTests copy and TemplateEditorTests borrows the InvoiceViewTests one, which ties unrelated test classes together.

I'd rather not move one of the copies into a third test class. I'll have callers use ProgramStart.ShowMainForm() directly and delete both local helpers. That overload probably still has to be added. It needs to return the MainForm, keep the empty-problems check, and decide how to treat the startup wizard, so the invoice and template-editor tests should get a look once the wizard is off for them. Every caller has to switch over: ClientFormShowsTheClientAndSavesItsLastName, OpenInvoices, the ClientSearch test and the template editor test. A test should confirm that the main window opens with no startup problems and no wizard showing.